In the production-order TemDados check, the comparisons for QtdProgramada, QtdProduzida and Saldo are made against a local integer variable named n, set to zero, instead of against zero directly. That roundabout form is hard to read and out of step with the other fields. The check should read plainly while keeping the same result.

Today TemDados returns false when Dados is null. When every count is at or below zero (Suspensas, Interrompidas, Atrasadas, DemandasProducao and the others before them), it falls back to a unit-of-measure rule. The three quantity fields are compared to the local Int32 n, which is set to 0, and a comment says it is the zero reference for the decimal comparisons. That variable adds nothing. A literal 0 converts implicitly to the decimal type just as n does, so the comparison gives the same result. It also matches the other fields in the same condition, which already compare to 0.

So I drop n and its comment and compare the three fields to 0 directly. Behaviour should not change: a negative or zero quantity still counts as empty, and a positive one counts as data. A test should cover both cases: all quantities at zero, where the result depends only on the unit of measure, and a single small positive Saldo, which must still make TemDados return true.